Levelling up a card or raising its star in the lobby does not take the gold that the growth window shows as the cost. The card goes up and the material card is consumed, but the player's gold stays as it was. After a card level-up or star-up, the gold held by the player should drop by the shown cost, which is 50 for the level-up and 100 for the star-up in the test setup. Without this, card growth is free and the gold display no longer matches what the server charged.

Today the card tests check only part of a growth step. For a level-up, they pick the other card as material, see "50" in m_CostMoneyLabel, click level up and wait for card.Level to reach 2. For a star-up, they wait for card.Star to reach 2 and for the CardStarUpWindow to open. Neither test checks GameManager.PlayerDataPool.GetGold(), so a client that never applies the server's gold deduction still passes. That is the gap. The client probably handles the level-up and star-up replies by updating the card and the bag, but not the player's gold. I still need to look at those reply handlers and the player data pool to confirm it.

The fix belongs where the server's answer is applied. The gold should change when the response arrives, the same place the card's level or star changes, and not be subtracted locally on the click, so the client never disagrees with the server if the request fails. Which other files need changes depends on how the handlers and the fake server in the fixture pass the gold along. The fixture's fake server probably also has to deduct and return the gold.

In the tests, I record the gold just before the click. For the level-up, the wait condition becomes card.Level == 2 together with gold == recorded - 50, because the gold may arrive in the same frame as the level or in a later one. For the star-up, I check gold == recorded - 100 once the star and window condition holds. That value is my expectation of the star cost, since the star window's cost label is not checked in these lines. The existing checks on the max level labels and the single remaining card stay unchanged.